Several local variables in the connection and route-switching code have names that say something other than what they hold. In the recovery path the user-facing status text sits in a variable called `public_`. In the route-switching checks the result of `ExitAddressProbe.Country` is stored as `address`, though it is a country used to match the expected exit. Anyone reading this code is misled about what each value is. The names should say what the values actually are, and the behaviour should stay exactly the same: same messages, same checks, same cleanup.

In the recovery catch block, the code builds the status text that reaches the user. It starts with a generic Russian message about failing to restore the connection. If the exception is an `InvalidOperationException`, that exception's own message replaces it. The result is then assigned to `reason`. The local holding this text is called `public_`. The trailing underscore is only there to avoid the keyword, and the name says nothing about what the variable contains. I'm renaming it `message`, because that is what it is: the message shown on the status line. The comments around it already describe it that way.

In the switching code there are two places that do the same thing. Each calls `ExitAddressProbe.Country` through the guard's port and password, then passes the result to `BoostReserve.MatchesExit` along with `expectedExit`. In both places the result is stored as `address`. That suggests an IP address, but the probe method is named `Country`. The first place is the selector path, which switches back to `previous.Tag` when the check fails. The second is the fresh-core path, which throws "Новый маршрут не ответил." when the check fails. Calling the variable `country` makes its purpose obvious. I keep both the same so the two paths still read alike.

I'm only renaming, not restructuring. Several things stay exactly as they are: the `recoveryFailures` arithmetic, the `finally` block that clears `OnReserve` and disposes `core` and `dpi`, the developer-mode `"http"` gate, and the order of `Select`, `Delay` and the probe. None of the new names shadow another local in their scope. `message` doesn't collide with anything else in the catch block. Each `country` lives inside its own `if` block, so the two don't clash with each other. The same kind of cleanup runs in other files at the same time: socket names in the DNS setup, `outbounds` and `apiPort`/`secret` in the router config, and the mode and network flags in the connect flow. No names outside these local scopes are touched, so no callers need changes.

A test doesn't need to cover anything new. The existing behaviour should still hold. An `InvalidOperationException` during recovery should still put its own text into `reason`, and any other exception should still produce the generic text. A country mismatch in either switching path should still lead to a revert to the previous tag or to the "Новый маршрут не ответил." exception, just as before.